The task UI code carries leftover names and needless calls that make it harder to read. Examples are a variable called `hadoopform` for the editor, a descriptor collection named after Netezza, `offSet` casing, and redundant `ToString()` on strings. Tidy these up without changing behaviour, so the code reads consistently.

In the method that builds the editor, the local is named `hadoopform`. It holds a `HadoopWebHDFSTaskEditor`, which is built with the task host and service provider and then given the same two objects again through its `TaskHost` and `ServiceProvider` properties. The name doesn't describe what it holds, so I'll call it `editor`. The double assignment stays as it is, because the comment above it says both routes receive the same objects, and this is a naming cleanup, not a rework.

The same pass touches other files. `hadoopNetezzaProperties` becomes `descriptors`. The `offSet` fields become `offset`. `Offset` remains as the XML attribute name, so saved packages are unaffected. A stray semicolon goes, and `ToString()` on values that are already strings is dropped. One case needs care: `ex.Source.ToString()` would throw if `Source` were null, while plain concatenation just inserts an empty string. The other dropped `ToString()` calls, on `ex.Message` and `DisplayName`, differ in the same way if those values were null. A test should confirm that the editor still receives the same host and service provider, and that Offset still round-trips through save and load.